Awake in fullScreenThis centres a GUITexture and stretches it to fill the screen, but it routes every value through a throwaway local such as xCentre, screenWidth or yPosition. That makes a short method harder to read than it needs to be. Tidy it up without changing the texture's position or size.

Right now Awake copies transform.position, sets x and y to 0.5 using the locals xCentre and yCentre, and writes the position back. It then copies pixelInset and fills in the width, height and negative half-screen offsets, again through one-use locals, before assigning the inset back. Each local is used exactly once, so assigning the expression straight to the field says the same thing with less noise. I'm keeping the copy-modify-write-back pattern for both position and pixelInset, because both are structs and setting fields on the property directly wouldn't stick.

The values have to stay exactly as they are. -Screen.width / 2 used to be stored in an int before going into the float inset.x. Assigned directly, it is still integer arithmetic with the same result, so odd screen sizes behave as before. gameFeedback has the same pattern of one-use locals around its inset, so I'll inline those too for consistency. A test should check that the inset equals the screen size and sits at minus half the screen in each axis, with the position at (0.5, 0.5).